In the example scene used by the reading tests, the tap hint hands on the garage and toy pages start out inactive. The hint timers run on those hands, so the hint never comes up and a test cannot wait for it to animate, for example after entering the garage or after a reset. The hidden tap hands should stay alive but invisible, so hints behave in tests the way they do in the game.

Both pages get their tap hint from `Hand<TapHandHint>`. That helper creates the child with `Child(parent, name, false)`, which probably means the object starts inactive, and then adds a `UISprite` and the component. The hint timers live on the hand itself, so an inactive object never ticks them and `IsAnimating` never turns true. The new scenario test waits on `Scene.Find("TapHandHint").GetComponent<TapHandHint>().IsAnimating`, so it depends on this. I don't want to activate every hand inside `Hand<T>`. The swipe hand has no such timer need and should keep its current setup.

So I'll add a small helper for the two tap hands only. It builds the hand as before, sets `InactiveIfNotVisible` to false so the hint doesn't switch itself off when hidden, sets the sprite's alpha to 0, and activates the object. Hidden then means transparent instead of inactive. The catch is that the host's `show` command lists every active child. If nothing else changes, the hands would now show up in its output as visible objects. The host therefore also needs to skip widgets whose alpha is 0, and its summary should say so. A test should pin down that the tap hand starts animating on its own, both on first entry and after a reset. It should also check that `show` output and the navigation log don't change because the hand is now active.